The error-tracking helper throws when it is called with a null message, where it should simply clear that entry. Calls with an empty property name also never reach the branch meant for them, because the property name is overwritten before it is checked. Both cases should behave as intended.

The method builds its dictionary key by appending Separator and the unformatted message to the property name, but it writes that key back into `property` itself. Then it calls `string.Format(message, args)` without checking for null, and a null format string makes `string.Format` throw instead of falling through to the removal path. Because `property` has been overwritten, the later `!string.IsNullOrEmpty(property)` test always passes, since the value now contains at least the separator. So the final else branch, probably meant for the empty-property case, can never run.

I'll keep the composite key in its own local, `key`, and use it for `TryGetValue`, the indexer and `Remove`. `property` then stays as the caller passed it. I'll format only when the message is non-null, so a null message counts as empty and goes down the removal path. Tests should pin down three things: a null message with a non-empty property removes the keyed entry without throwing; an empty property reaches the final branch; and reporting the same formatted text twice still returns false.